The inspector for a pie menu item assumes the item sits inside a pie menu. When a PieMenuItem stands alone on its own GameObject, its editor should still let me edit the title. It should offer no index control, because there is no parent menu to order within. It should draw nothing in the scene view. Today a loose item in the editor is probably not handled cleanly.

The slice editor test already covers items that belong to a menu. It reorders them through the "Index" field and checks the order of the ids. For that case the editor probably looks up the parent menu to build the index control and its scene handles. A PieMenuItem added to a bare GameObject has no such parent. That lookup probably either fails or produces a meaningless index. I want the editor to detect the missing menu and skip only the menu-dependent parts. Editing the item's own fields, such as the title, should keep working.

Adding a fake parent is the wrong fix, because that would be hidden state. Guarding the index field and the scene drawing on the parent is simpler. The test should create a loose item and draw its editor while setting the title. It should assert three things: no "Index" label appears, loose.title becomes "Loose", and Screen.Scene returns an empty string. The other editor code that walks up to the menu still needs a look for the same null case.